Save Plot As on the Plots page does not work when the console talks to a real server process. The server's status collator writes into a file that the console opens, and to do that it has to call back into the console. Nothing in the console is listening for those calls, so the callback fails and no plot file is written. The save should produce a file with a row for each stored point of the traces.

In ParentForm.Connect the console logs the call and then hands consoleArgs to Globals.CreateRemoteSystem. Probably the only remoting channels the console has are the connection's own client-side ones, and those only make outgoing calls. When the server is handed something by reference, such as the file a status plot is saved to, it has to reach back to the console. With no listening channel in the console process, that call has nowhere to land.

Before CreateRemoteSystem, I will register a TcpChannel with port 0 so the system picks a free port, and with an empty name so it does not clash with the connection's channels. I register it there and not in a config file because the port must not be fixed, and two consoles on one machine must not collide. A test should start the real server as its own process, connect the console to it, and then save the Plots page. It should check the header line and that there are at least three rows carrying both traces. ConsoleProcess.Start also needs a way to take an existing server's port.